AnimationCurvePositionTween misbehaves in two cases. An axis curve with no keys, such as one given an empty AnimationCurve to mean "no motion", breaks when the tween's duration is computed. The fallback for a zero or negative top-parent scale only fires for x. Empty curves should count as no contribution, and a bad scale on any axis should fall back to 1.

UpdateDuration returns early only for a null curve. It then indexes animationCurve[animationCurve.length - 1]. For an empty AnimationCurve, length is 0, so the index is -1 and the call probably throws or returns garbage. That is why the test has to build a dummy single key at time 0 for the X and Z curves instead of using a plain empty curve. I'll treat length == 0 like null in UpdateDuration, since a curve with no keys has no last key time to give. I'll update the doc comment to say so.

While I'm in Awake, the scale guard repeats localScale.x three times. A zero y or z scale slips through and later divides the offsets. I'm changing it to check x, y or z with ORs, so any non-positive axis resets the scale to (1,1,1).

The component test should use new AnimationCurve() for X and Z, and still expect Duration to be 2, the Y curve's last key. Other code that samples an empty curve may still need a look.